The photo album's list view wrapper has no tests. Its listing, thumbnails, renaming, resizing and clipboard behaviour can only be checked by hand. I want automated tests that drive it the way the application does, through a real, shown window that holds a ListView.

oListView wraps a ListView that the caller supplies. It fills the control's LargeImageList and sends notifications to a window handle. The ListView test expects message 0x6000 to reach the form. Each test needs the same setup: a form, probably the existing MessageForm helper that records what it receives, with a ListView added, the wrapper built around that ListView, and the form shown so that real handles exist. I will put that setup in one disposable helper, so every test can use a using block and the form disposes the list with it. It also gets a small accessor that returns an image from LargeImageList as a Bitmap, so tests can check pixels and tell the placeholder from the real thumbnail.

Renaming runs through the after-label-edit path. OnAfterLabelEdit is protected, so I add a ListView subclass with a public method that ends an edit with a given item index and label. That beats raising the event through reflection.

Writing these tests exposes real faults in the wrapper, which get fixed alongside:
- The image list does not copy images until its handle exists.
- Changing the image size disposes state and never rebuilds it.
- The first-file lookup reads index i + 1 where it should read i.

The tests should pin down:
- the listing contents and details
- thumbnails replacing placeholders
- appending a single file
- resizing
- copy, cut and paste between folders